The two email notifications this facade sends to activity contributors (notices "5003" and "5007") create their email channel with a bare 0 as the priority. Nobody reading the code can tell which priority that means. Both notifications should go out at normal priority, and the code should say so plainly so later edits don't change it by accident.

Both notification paths build a NotificationHelper, call Init with the notice code, and then construct an EmailChannel with 0 and false. The first argument is the priority. C# lets the literal 0 convert silently to any enum, so this compiles, but it hides which PriorityType member is chosen. It also ties the behaviour to whatever member happens to sit at value zero. I still need to check the PriorityType declaration. If Normal is zero, the emails are unchanged and only the intent becomes visible. If it is not, these notices have been going out at some other priority, and naming Normal fixes that.

I'll pass PriorityType.Normal in both places. A cast such as (PriorityType)0 would keep the magic number, and a local constant would only repeat what the enum already names. The "5007" path runs per contributor node. The argument change doesn't touch that loop or the existing warning about USER/USERID. A test should capture the EmailChannel each path adds and assert that its priority is Normal, for both notices.